The model tests have drifted beyond the models. Alongside the checks on PollModels objects, the model test class opens a LiteDB file of its own through a raw LiteRepository, and it also tests how a SubscriptionModels subscription header is built from metadata. Both belong with the storage and subscription code rather than here, and they pull LiteDB and NameValueCollection into a class that should need neither. The model test class should cover only the model objects. Storage is meant to be checked through the application's own store, so that what is tested is the path the presenter actually uses.

ModelsTests mostly checks PollModels objects in memory, for example that a copy keeps values such as DropShadowOpacity, DataPoint10ForegroundBlue and HighlightAnswerOrdinals. Two tests step outside that. SessionIsStoredAndReadBackByLiteDB writes a session and two participants to a temp database through a bare LiteRepository and reads them back. SubscriptionHeaderFromMetadataTurnsTheNothingMarkerIntoEmpty builds a SubscriptionModels.SubscriptionHeader from a NameValueCollection. Those two tests are the only reason the file imports LiteDB and System.Collections.Specialized.

The LiteDB test exercises the library directly, not the way the program stores data. Its own comment describes the layout that LiteDBRepository uses, but it never goes through LiteDBRepository. I could rewrite it in place to call the repository, but that would still leave storage tests inside the model tests. The keypad slide-show test that comes with this work builds a PollService over a LiteDBRepository and records responses into a polling session, so storage gets exercised through the real code path there. I will delete the raw round-trip test and drop the LiteDB import along with it. The subscription header test is about SubscriptionModels, so I will take it out of this class as well and remove the Specialized import. System.ComponentModel stays because the remaining tests still need it.

Some behaviour loses coverage here, and I need to check whether the new tests or an existing one pick it up. The round-trip test verified nested answer text, the per-answer response count, tags, the session type, and a query that counts the two participants by SessionKey. The header test pinned four things: SubscriptionKey reads back as "123", Common.MetaDataWhenValueIsNothing becomes an empty string, a repeated key in AdHocOptions returns its last value ("Theme" gives "Light"), and a missing key gives "". If nothing else asserts those, a subscription-side test should take them over rather than letting them silently drop.

Once the LiteDB import is gone, the test project may no longer need its own LiteDB reference apart from what arrives through the data-store project. That still needs a look. Afterwards the remaining model tests should build and pass unchanged, and the copy test in particular should keep its assertions exactly as they are.